ProjectData no longer lines up with the object API used for routes. The accessor it calls to enumerate an object's routes has been replaced across the codebase. Renaming objects, retargeting routes and listing source bundles must keep working exactly as before against the current API.

ProjectData walks each object's routes in three places through GetOutgoingRoutes. The first is the rename path, which finds every route across all objects whose target kind and target name match the renamed object and calls TryRetarget on it. The second is the same rename path, which then calls OnRouteNameChanged on the renamed object's own routes. The third is the source-bundle enumeration, which casts each route to ISourceBundle. The object interface now exposes GetRoutes for this, so these call sites need to switch to it. The surrounding logic is unchanged, including the target filter and the extra retarget loop over route.Route.

I am keeping this as a straight substitution rather than reshaping the loops, because the intent is the same enumeration. I still need to confirm that GetRoutes yields the same set as before, probably only the object's own outgoing routes. If it also returned incoming routes, OnRouteNameChanged would fire on routes the object does not own, and the ISourceBundle cast could fail. The retarget loop is already guarded by its kind and name filter. A test should rename an object that other objects route to. It should check that those routes now carry the new name, that the renamed object's own routes get notified, and that the source-bundle list is unchanged.